The protocol helper class is cluttered with casts that do nothing: exceptions are cast to object before being type-checked, error codes are cast to int when they already appear to be integers, and event and progress arguments are cast to the type they already have. This noise makes the error-handling paths harder to read and review, and it hides the few casts that really matter, such as the conversion to the ErrorCodes enum. I want these redundant casts gone so the code reads plainly, with behaviour exactly as it is today: the same checks, the same error codes and the same events.

The class has many catch blocks with the same shape. A System.Exception e is tested with "(object)e is BTException", and then EndOperation is called with "(int)((BTException)e).ErrorCode". The ResourceClosingStart and ResourceClosingEnd raisers pass "(object)arg" to their delegates. The progress forwarder passes "(OpType)operationType" to _protocolHelper.ReportProgress. None of these casts changes what runs. An "is" test on an Exception reference checks the runtime type whether or not the reference is first widened to object. The other casts turn a value into the type it probably already has.

Before I drop "(int)" on ErrorCode, I need to be sure ErrorCode is an int and not an enum or some other type. The place that throws uses "new BTException((int)ErrorCodes.criticalErrorInUboot, "")", and the handler that fills info.ErrorCode has to cast to ErrorCodes explicitly. Together these strongly suggest the property is an int. If it were a smaller integer type, an implicit widening would still compile, but an enum would not, so the compiler will catch a wrong guess. I keep the "(ErrorCodes)" cast in the info.ErrorCode assignment because there it really converts int to the enum. I also still need to confirm that ReportProgress takes an OpType and that operationType is already declared as one, and that the two closing events take a parameter that arg converts to without a cast.

The other approach the code suggests is to rewrite each block with pattern matching, as in "if (e is BTException bt)", and use bt.ErrorCode. That reads better, but it changes the structure of more than a dozen handlers and makes the cleanup harder to review. I keep this pass to removing casts only, so every edit is obviously neutral and the double test-and-cast is left for a later change if it is wanted.

One handler needs care. In the serial-port discovery path the check is "e.GetType() == typeof(BTException)", and a comment says a subclass of BTException is reported as generic. That exact-type comparison must stay as it is. Only the redundant int cast on ErrorCode inside it goes. Elsewhere "is" already accepts subclasses, and that does not change. The branches that rethrow with "throw;" after the type test keep their behaviour, since only the test expression is simplified. The FindAvailableUSBDevices path throws a new BTException before its type check, and that is unaffected.

The same kind of cleanup is worth doing in the neighbouring files so the codebase stays consistent. The QueryDevice overloads pass "(string[])null", which is not needed if no other overload with that arity would make a bare null ambiguous, and that still needs checking. The Ethernet utility casts CheckResult values to object before assigning them to an object variable. The BT parser casts ProtocolHelper.MyLogger to Logger before calling Log, which is only safe to drop if MyLogger's declared type exposes that Log overload. Each of these needs the same check on the declared type.

Because behaviour must not change, the main test is that the solution builds with no new warnings or overload changes. Beyond that, I want a test that drives an operation into its catch path with a BTException carrying a known code and asserts that EndOperation reports OpResult.Error with that same integer. A second test should throw a BTException subclass during serial-port discovery and assert that it still takes the generic branch. A third should fail a firmware open and check that info.ErrorCode still maps to the matching ErrorCodes value.